The test suite has accumulated tests that check the same behaviour more than once, which makes it slow and tedious to maintain. I want the redundant UI and voxel tests trimmed, including the stand-alone take-item window test in the items tests, without losing coverage of any real behaviour.

Today TheTakeItemWindowRaisesTaken boots the game and adds a TakeItemWindow through GuiModuleHolder. It shows artikul 40, checks that FUICraftItemWindow's label reads "Apple", clicks UISetGoalButton and expects Taken to fire once. It then hides the window and removes it. It drives the window in isolation, and I expect the same label and goal-button path is probably exercised by a broader flow test. I still need to confirm that before deleting it, so the Taken event stays pinned by at least one test. The neighbouring tests in this class don't depend on it, so removing it touches nothing else here.

The same sweep covers the other test classes. VoxelTests' build-and-dig test overlaps the build, dig and no-build-zone checks in InventoryTests, and the debug-button test in UiTests goes as well. InventoryTests gains a check that the server's artikul_unlocked push unlocks the glass block. The private BootAtLocation, VoxelAt, HoldKey and Touch copies are dropped from the classes that no longer need their own. Calls to VoxelAt remain in both VoxelTests and InventoryTests, so I need to check where a shared version of that helper lives. The now-unused usings go too, and the build should show nothing still references the deleted helpers.